Two methods here cast to TaskActivity even though the variable already holds a TaskActivity. The related files have the same kind of redundant casts. These casts add noise and draw compiler or analyzer warnings. Behavior must stay exactly the same.

In the assignment-update method, `newActivity` is declared with `var` from `(TaskActivity)GetSingleActivity(activityId)`, so its static type is already TaskActivity. The guard that checks `ActivityAssignments` for an accepted assignment to the current account casts it to TaskActivity a second time. In the share path, `share` is built the same way, and the check for the current account's assignment recasts it as well. Both inner casts are no-ops that only clutter the conditions. I drop them and leave the lambdas and the `Accepted == true` comparison untouched.

I keep `(TaskActivity)activity` in the `getOtherInvolvedAccounts` call. `activity` is a different variable, and I haven't checked its declared type, so that cast may be needed and needs a look before anyone touches it. No new test is needed. The existing tests for accepting assignments and sharing should pass unchanged, and the project should still compile cleanly.